When a voice queue is converted into its configuration model, the settings for recordings 2, 3 and 4 are wrong. Each of them comes out as an exact copy of recording 1: its dialable number, start delay, interflow dialing list, digit-receiver release flag, embedded music source and alternative dialable. So any queue that sets up its later recordings differently loses those values, and the exported or displayed configuration no longer matches the real queue. Each of recordings 2, 3 and 4 should carry its own values from the source queue.

In this branch of the switch, the code builds the model from `voiceQueue` with an object initializer. It sets six fields for each of the four recordings. Recording 1's fields are read from the `Recording1...` properties of `voiceQueue`, as they should be. The fields for recordings 2, 3 and 4 are also read from the `Recording1...` properties: `Recording1Dialable`, `Recording1StartDelay`, `Recording1InterflowDialingList`, `Recording1ReleaseDigitReceiverAfterRecording`, `Recording1EmbeddedMusicSource` and `Recording1AlternativeDialable`. Whatever the queue holds for recordings 2 to 4 never reaches the model. Those three recordings always mirror recording 1.

The cause looks like a copy-and-paste of the recording 1 block where the index was never changed. The fix is to point each target at the source property with the same index. Five of the six are simple: `Recording2StartDelay` reads `voiceQueue.Recording2StartDelay`, and so on for 3 and 4. The dialable field is the odd one. On the source type, the per-recording dialable for recordings 2 to 4 is `Recording2DialableNumber`, `Recording3DialableNumber` and `Recording4DialableNumber`. Recording 1 reads `Recording1Dialable`. It is unclear why the names differ. I should check that these are the properties that really hold the recording's dialable value and not some other number, and that their types match the model's `Recording{n}Dialable`. I am keeping the explicit per-field assignments rather than adding a loop or a helper keyed on the recording index. The model and the source both use flat, numbered properties, and the rest of the initializer is written in this style, so a direct mapping is the least surprising change.

I still need to check some edge cases. If a queue has no recording 2, 3 or 4 configured, the model used to show recording 1's data in those slots. Now it shows the queue's own empty or default values for them. That is the correct result, but anything downstream that relied on those slots always being filled should be looked at. If the source `...DialableNumber` properties are nullable while `Recording1Dialable` is not, the compiler will catch it. I still want to confirm that nulls are handled the same way as for recording 1.

Nothing else in this initializer needs to change. Recording 1's mapping stays as it is. It would be worth searching for other conversions, for example other cases of this switch or a reverse mapping from model back to queue, that may have the same copy-paste pattern. I won't assume they do.

A test should build a voice queue where all four recordings have distinct values in every field, run the conversion, and assert that each `Recording{n}...` field on the model equals the matching source property. It should cover the dialable, the start delay, the interflow list, the release flag, the music source and the alternative dialable. It should check recordings 2, 3 and 4 on their own, so that a future copy slip in any one slot fails.